Several test classes in the cash-and-journal test project each define their own private helper that makes a fresh temporary folder for a job's input and output files. The copies are nearly identical and differ only in the folder-name prefix. Any fix or change to how test folders are made has to be repeated in every class, and the prefixes drift apart, so it is hard to tell which leftover temp folders came from this suite. One shared way to get a new empty folder is wanted, used the same way by every test that needs one.

Right now DigitalcliPinsexportTests has its own private static NewFolder. It builds a path under Path.GetTempPath() named "cj9_" followed by a GUID in "N" format, creates the directory, and returns the path. Another test class, the one with the MTF offset, subbroker and cheque-bounce tests, has the same method with the prefix "cj_issue6_". Both are called the same way. Callers either append "/" and concatenate file names, or pass the folder to Path.Combine, or hand it straight to a cashjournal method as the output folder.

The problem is duplication, not behaviour. Every new test class copies the helper and picks its own prefix, so a change to folder creation has to be made in many places. A mixed set of prefixes also makes it harder to find leftover folders in the temp directory. The test project already has a shared static Database class that the tests use for Seed, Login and ConnectionString. That is the natural home for a fixture-level helper like this, and it avoids adding yet another utility class.

I'll add an internal static NewFolder to Database with the same body and one neutral prefix, "cashjournal_". I'll also add the System.IO using that the class doesn't have yet. Then I'll delete the private copies and point each call site at Database.NewFolder(). An alternative is a base test class with a protected helper. That would force every class into an inheritance chain it doesn't otherwise need, and Database is already the place tests go for shared setup. Another option is an xUnit fixture that also cleans up. That's a bigger step than this change needs, and none of the removed copies delete their folders either.

The edge cases are small. The folder must still be empty and unique per call, because tests write files like "utr-NSE-20250331-NSE.pdf" or "V9B3.png" into it and then assert on what the job lists. A GUID per call keeps that, and parallel test classes won't collide. The return value still has no trailing separator. The Debitcreditdigitalclifilter test adds "/" itself, and the others rely on Path.Combine or on the job handling the separator, so their behaviour stays the same. The only visible difference is the prefix, and nothing asserts on it.

Beyond the two classes here, I need to check the rest of the test project for any other private NewFolder copies, or hand-rolled temp-folder code with some other name, and move them over too. Otherwise the duplication just shrinks instead of going away. Some classes may still use Path or Directory for other work, such as WriteXml or File.WriteAllText. So I'll leave their System.IO usings alone and only remove usings that really become unused.

No new test is needed, since this is a refactor of test infrastructure. The existing tests are the check. LantevioPinsexport's null-return messages, the MTF and subbroker date checks, the cheque-bounce charge runs, and the digital-cli filters should all pass unchanged. That shows the shared helper gives each job the same kind of empty, writable folder the private copies did.